When the search condition window is closed with its close box or Cancel instead of OK, the edits still persist. An invalid recording period, such as an end date before the start date, is still there the next time. Closing without OK should discard unsaved changes, and the existing test should check this.

The current test opens the SearchConditionWindow and sets the second DateTimePicker (the end date) to 2008-03-31. A timer then tries to close the window. The test asserts that the window stayed open and that the message about the start date being after the end date ("録画期間の開始日が終了日より後") appeared. It never checks what happens to that refused value afterwards. The window's owner-closed handling probably does not reload the controller, so the bad period survives a close-box exit.

The fix goes in the window class. I will override OnOwnerFormClosed so that it calls m_controller.Load() before calling the base, which throws away anything not saved. OK saves before closing, so its path is unaffected. In the test, I keep a reference to the end picker inside the BeginInvoke delegate. After the existing asserts, I check that its Value.Date is no longer 2008-03-31. That pins down that the close box reverts the refused period.